Several routes in this cart service contract are declared but never served because their methods lack the operation attribute. The affected routes are AddAddressToCart/, GetAllReducedProductsByFilter/{IDProductCategory}/{IdShop}/{IdDeliveryMethod}/{FilterTop}, GetAllActiveReducedProductByCategoryAndBrand and GetProductsByPhoneticSearchAPIS. Clients cannot set a delivery address on a cart through this service, so no cart can reach checkout here. Please expose these routes with their existing templates and body shapes. Also make the request parameters refer to the request types this service is meant to use, instead of spelling out one particular business-layer namespace at every operation.

Today the interface marks most methods with [OperationContract] and a WebInvoke or WebGet template. Four methods carry only the web attribute: AddAddressToCart, GetAllReducedProductsByFilter, GetAllActiveReducedProductByCategoryAndBrand and GetProductsByPhoneticSearchAPIS. Their doc comments even say that they are not served. WCF only dispatches methods that carry [OperationContract], so these templates are dead. AddAddressToCart matters most. The checkout flow needs a cart with a delivery method and shop before CartCheckout/, OrderConfirm/, OrderConfirmFAC/, OrderConfirmPowerTranz/ or MilesPaymentCheckout/ can do anything useful. Without that route, a client of this service has to set the address somewhere else.

The fix for serving is simply to add [OperationContract] to those four methods. I keep the URI templates, the JSON request and response formats, and the method names exactly as they are. That way a client built against the documented shapes works unchanged. The doc comments that say "not served" become false, so I remove them. For GetAllReducedProductsByFilter I keep the useful part: all four path segments are required strings. For GetProductsByPhoneticSearchAPIS I keep the note that it shares SearchProductRequest with the method above.

The second part is the parameter types. Every cart operation names Lanlanix.BLCart.Cart.CartRequest in full. The product searches name Lanlanix.BLPrilevo.Product.Product_BL.SearchProductRequest, the recommendation routes name Lanlanix.BLPrilevo.Product.Recommended.RecommendedProductRequest, and the coupon route names Lanlanix.BLCart.Cart.CouponRequest. I write these as plain CartRequest, SearchProductRequest, RecommendedProductRequest and CouponRequest, so the file's using directives decide which types they resolve to. I prefer that to swapping one long namespace for another at each site: the choice lives in one place, and the operations read the same as their twins elsewhere. Other parameters stay fully qualified for now, such as SurveyPurchaseRating, SearchInventory and the Lanlanix.Shared.Request.ResponseObject return type. I am not widening the scope.

The risk is in resolution. I need to check that the usings at the top of this file bring each of the four short names into scope exactly once. If two imported namespaces both define CartRequest, for example a cart-layer one and a Prilevo-side one, the compiler reports an ambiguity. If the resolved type differs from the old one, the JSON contract can shift. Data members that are missing or renamed would silently stop binding, so the type that is picked must still carry IdCart, IdClient, PaymentExtraInfo, Address, UseFAC and FACRedirect3DSecureResponse. The service class that implements this interface also has to change its method signatures to match. Otherwise it will not compile, and it also needs real bodies for the four newly exposed operations.

Some edge cases come with exposing routes. GetAllReducedProductsByFilter is a GET with four required segments, so a request missing any segment simply fails to match the template, and the implementation must parse the strings itself. The two POST search routes share SearchProductRequest, so a body valid for one is valid for the other. AddAddressToCart reuses CartRequest, which means the body carries the address under Address, next to IdCart.

A test should pin down the flow end to end through this service. Post to AddAddressToCart/ with an IdCart and an Address holding IdDeliveryMethod and IdShop, and expect IsValid to be true. Then attach a payment method and run CartCheckout/ and each confirmation route. Also include miles checkout, asserting its specific error codes for a missing and a bad payload. The test should also show that the two POST search routes and the GET filter route now answer instead of failing to dispatch.